The typed row properties in the business data sets all throw a StrongTypingException with a looked-up message when a column value cannot be cast. Today each data-set file gets that message through a different lookup class, and one of them is the unclearly named ObveTra.A.StringDecoder. The project ends up with several parallel message sources to maintain. I want every one of these accessors, in this file and the others, to read its error text from one shared string table. The numeric keys, the exception type and the inner exception must stay exactly as they are.

In this file, every getter reads a column from the row through the table object cd2ff29051a2a85f6b88ad3371e490315 and casts the value to string or decimal. The columns include Summary_TaxName4, Summary_SubTotalTax0 to 5 with their BeforeDiscount variants and 1 to 5 with their _WithTax variants, Detail_TaxPercent1 and 2, and the Header_ contact fields. When the cast fails, the getter catches the InvalidCastException and throws a StrongTypingException. The message comes from global::ObveTra.A.StringDecoder.Decode with a fixed numeric key, and the original exception is passed as the inner exception. The setters and the column access are not part of this work.

The need is consistency, not a bug in the message path. The sibling data-set files each use a different source for the same purpose: one calls Strings.StringDecoder.Decode, another ObveTra.Localization.GetString, and another Protection.StringDecryptor.Decrypt. Every one of them takes an integer key and returns the text. Four entry points for one job makes it unclear which table owns a given key, and any change to message handling has to be repeated four times. I am moving all of them to EmbeddedStrings.StringTable.GetString. I still need to confirm that it resolves the same keys to the same text that each old source returned, including for this file's range.

The code suggests two other routes. I could keep ObveTra.A.StringDecoder and point the other files at it, but that would tie the whole business layer to a class whose name says nothing about its role. I could also write the messages inline and drop the keys, but I do not want to read or reconstruct the stored text. That would also change what callers see. Keeping the integer keys and swapping only the call target is the smallest change that leaves behaviour intact.

Each key has to be copied exactly. Most keys in this file rise steadily, from 918243 up to 923253. The property near the middle that uses 248494 sits far below that range, and the existing comment says its message may be shared with another part of the program. I keep that key as it is and do not renumber it to fit the sequence. The shared table must answer it too. I also keep the global:: prefix. This file lives inside namespace ObveTra.Business, and the existing calls qualify every type from the root. One sibling file writes EmbeddedStrings without global::, which works only while nothing nearer shadows that name, so I will probably qualify it there as well. Once no caller is left, I need to check whether ObveTra.A.StringDecoder and the other old lookup classes are still used anywhere before removing or keeping them.

Every file that routes these exceptions through one of the four old sources has to change. That covers this one, the three siblings, and the further data-set files, each with its own keys. Beyond the call target, the generated accessor shape stays the same in each file. A search for the old class names across the solution should come back empty when I am done.

A test should put a value of the wrong type into one of these columns, such as DBNull in Summary_SubTotalTax0, and read the property. It should assert that a StrongTypingException is thrown, that its InnerException is the InvalidCastException, and that its Message equals what the shared table returns for that property's key. I would repeat this for the property keyed 248494 and for one accessor in each sibling file, so that a key mapping lost in the move shows up as a wrong or missing message.